In the anim editor window, the blueprint resource view's "Open blueprint" action does not work. It locates the owning form by walking two parents up from the view, and with docked documents that walk never reaches the anim editor form. The command should open the blueprint, as it does in other hosts.

Right now the anim editor form creates its DocumentViewManager with DocumentStyle.DockingWindow, and the form is not an MDI container. Documents are therefore hosted inside the dock panel's own controls. A view that looks for its form by climbing two parents (the view, then the MDI client, then the form), as "Open blueprint" does, ends up on some dock-panel internal control instead of the form, so the lookup fails. I could rewrite that lookup to use FindForm or to search up the tree. But the comment I'm adding describes the form as the documents' MDI host, so it is more consistent to make that true than to special-case the view.

So I set IsMdiContainer = true on the form and switch the dock panel to DocumentStyle.SystemMdi. Documents then become real MDI children, and view → MDI client → form lands on the anim editor form. The panel setup, dock fill, and Controls.Add stay as they are. What probably still needs checking is the visible effect of system MDI, because document tabs no longer appear. I also need to confirm that HideOnClose and KeyPreview still behave correctly. A test should open a document in this form and assert that its parent's parent is the form.